Two doc comments in the converters file mislead. ReadOnlyToEnabledMultiConverter's tooltip shows the file-wide description instead of what the class does. TaskStatusToBrushConverter's says every status keeps the row's background, which probably no longer fits. Each summary should describe its own class.

The file opens with a sentence about the whole file: converters that views name by a theme key in Themes/Theme.xaml. It sits inside the XML summary of ReadOnlyToEnabledMultiConverter, so tooling treats it as that class's documentation. I'll make it an ordinary comment above the class. Then I'll give the class a summary of its own, saying it enables a vendor form's fields unless its permissions are read-only. I'm keeping the note rather than deleting it, because it explains why these converters live here.

TaskStatusToBrushConverter's summary says the view gives no status-to-colour table, so every status keeps the row's background. I'll reword it to say the cell background depends on the task's status. Before settling on that wording, I need to check that the Convert body really picks a brush per status; if it doesn't, the new summary is just as wrong as the old one. I'm correcting the ClothingVoucher and PrenatalServicesControl summaries alongside, to say those sections are empty. This is documentation only, so no behaviour test applies, and a build with XML docs is enough to check.